The Ramp test always reports "Error during Ramp test. Try again." and stops, even when the device replies that the test has started. Operators cannot run the ramp test at all. A started reply should be recognised so the test carries on, and any other reply should still show the error.

Right now, after batch configuration, the handler calls refObject.objModbus.RampTest() and compares the returned string exactly with ":604C54". Anything else shows the error box and returns. The comparison assumes the raw reply frame comes back, colon and address included. From the new comment's account, UserDefinedFunction returns the hex of the reply starting at byte 2, after the address 60 and the function code, and zero-padded. So the string never starts with ":60", and the equality check can never pass. I still need to look at RampTest and UserDefinedFunction to confirm exactly what they return.

I'll check whether the result starts with "4C54" rather than compare the whole string. Exact equality would break on the zero padding, and a fixed padded length would tie this code to a buffer size I don't control. The error path stays as it is. I'll rewrite the comment so it says the accepted reply is ":604C54" and explains why only the "4C54" prefix is tested. If RampTest can return null, StartsWith would throw, so I should check for that. A test should pin down that a padded "4C54..." string counts as started and that any other reply still gives the error and returns.